Objects built as children of a scaled parent do not take on that parent's scale, so level parts look wrong. The cannon shell also starts at a slightly wrong height. When fired, it should fly, hit the white bird for 100 damage, and then disappear.

The object helper creates a GameObject at world scale one and then sets transform.parent. Setting the parent that way keeps the world scale. So when the parent is scaled, the child ends up with a compensating local scale and does not follow the parent's scale. I reset localScale to Vector3.one right after parenting and before setting the position. That way every child scales with its parent, and root objects are not affected. I prefer this to calling SetParent with worldPositionStays false, because the helper sets the world position explicitly anyway. I should still check that existing children under scaled parents, such as the sling parts under pigSling, still look right with the inherited scale.

I also raise the shell's start height from 1.4 to 1.6. This probably lines it up with the cannon once its parts scale correctly. The shell test should stop depending on the "爆炸2" sound arriving within 2 seconds. Instead it should wait longer after setaim -1,0, then check that the shell is gone and the white bird's health is exactly 100 lower.